In MakeupTool's drag handler, the variable holding the result of Camera.main.WorldToScreenPoint is named localPos, which suggests a local-space position when it is actually a screen-space position. The misleading name makes the painting code harder to read and invites misuse. It should be renamed to reflect screen space, with no change in behaviour.

In OnDragTool, I pick the spawn node (the trigger position if one is set, otherwise the drag target) and convert its world position with Camera.main.WorldToScreenPoint. The result is stored in a variable called localPos. It is then passed to Drawing on painterCanvas and m_tempPainterCanvas, and also on painterCanvas2 and m_tempPainterCanvas2 when m_tempPainterCanvas2 exists. The value is screen-space, so "local" is wrong. Someone reading it could assume it is already in canvas-local or transform-local coordinates and add a conversion that breaks painting, or skip one where it is needed.

I'm only renaming the variable to screenPos, and all four Drawing calls use the new name. I'm not changing the conversion, the camera, the null second argument, or the conditional on m_tempPainterCanvas2, so behaviour is identical. The variable is local to this method, so nothing else needs updating. A test would just confirm that painting still follows the drag exactly as before.